The operation-log data layer can only write entries today; nothing reads them back. Users need to review the log of changes (who changed which field, from what to what, and when) over a chosen time range, so that edits made in the system can be audited.

This class currently writes OperationLog rows in a transaction through DbHelperMySQL.ExecuteSqlTran. It has nothing that queries them, so a log report has no data source. The sibling BLL classes being extended now include readers, such as the weighing and batch record readers, that return a DataTable from DbHelperMySQL.QueryTable with parameterised SQL. I'll follow that pattern and return OperatingForm, OperatingType, OperatingContent, Field, OldValue, NewValue, Operator and OperatingTime, filtered with BETWEEN on OperatingTime. That needs System and System.Data imports.

Both bounds are required DateTime values rather than nullable ones, as in GetWorkOrderBatch. BETWEEN is inclusive at both ends, so the caller has to pass an end-of-day upper bound if it wants whole days. Rows are ordered by OperatingTime and then id, which keeps entries written with the same timestamp in a stable order. A test should check the inclusive bounds and the tie-break order. The report form that calls this still needs a look.